On the notifications screen, viewing dismissed notifications is unreliable. If the session's cached open notifications refresh while dismissed ones are showing, the list silently swaps to open notifications. Switching back to open before a dismissed fetch finishes lets the late dismissed results overwrite the open list. The list shown should always match the view the user picked.

The view model subscribes to "CachedOpenNotificationsRefreshed" from SessionService. Whenever that message arrives, it assigns sessionService.OpenNotifications to Notifications, and the comment says this happens even while dismissed notifications are showing. The dismissed path has a similar problem. It awaits notificationService.GetDismissedNotificationsAsync() and then sets Notifications from the result without checking anything. If the user went back to the open list during the await, stale dismissed items replace it. Both writes target one bound property with no check of which view is active. IsShowingDismissedNotifications already tracks that, so I gate each write on it: open refreshes apply only when it is false, and a dismissed result applies only when it is still true. This is simpler than cancelling the fetch or unsubscribing and resubscribing on each toggle.

The open-refresh comment needs rewording to match. One edge case remains: an open refresh that arrives while dismissed notifications are showing is dropped. I probably rely on switching back to open re-reading sessionService.OpenNotifications, and that still needs a look. Tests should cover three things. A refresh while dismissed notifications are showing leaves the list alone. A dismissed fetch that completes after switching back to open is discarded. Normal refreshes still update the open view.